After the basketball/Kun form in zhongfenOnhead ends, the ink bar should go back to the stone bar's original look. Today the reset does nothing, so it keeps whatever sprite it was given during the transformation. The original sprite needs restoring whenever the player shifts back.

Right now `_inkbar` is cached as `StonBar`'s SpriteRenderer in setup. The reset at the end of the script sets `_inkbar.sprite` to `StonBar.GetComponent<SpriteRenderer>().sprite`. That is the same renderer, so the line assigns the current sprite to itself. Presumably some other part of the script swaps the ink bar's sprite while the Kun form is active, probably in the code that switches to `KunHead`. If so, the swapped sprite is never undone. The reset only ever reads back the sprite that is already showing.

My fix is to save the renderer's sprite once, right after grabbing `_inkbar` in setup, while it still shows the stone artwork. I keep that as a private `_stonSprite` and restore from it on reset. I'm not adding another serialized sprite field, because it would need scene wiring and could drift from what the prefab actually shows. One catch is that the capture has to happen before any swap. It does, because it sits in setup next to the GetComponent call. A test should switch forms, revert, and check that the bar's sprite equals the one it started with.